The print-period form with PDF or Word output reaches the application helper through a fully qualified path, InovarMais.Core.ApplicationHelper. Across the project these helper references are being moved to rely on imported namespaces. This form should follow the same convention so it keeps compiling and stays consistent with the rest.

In its Load handler the form sets gbFormato.Enabled from Config.PermiteImpressaoWord. To get there it calls GetFromApplication on the fully qualified InovarMais.Core.ApplicationHelper. Other forms use different qualified paths for what looks like the same helper: InovarMais.Core.Shared.ApplicationHelper in EB202 and InovarAlunos.Relatorios.ApplicationHelper in P059. Those are being reduced to the bare name ApplicationHelper. Doing the same here keeps one resolution path everywhere, and a qualified path that no longer points at the real type would break the build. The same Load handler already uses SessionHelper unqualified, so the needed namespace is probably imported already or at project level. I still need to confirm that the bare name resolves to exactly one type and is not ambiguous.

The behaviour should not change. When Word is off, the format group stays disabled and the PDF default remains in place. The Select Case on the session Periodo is untouched. A test should check that gbFormato.Enabled still matches PermiteImpressaoWord in both states.